The test harness that drives the registry editor on one UI thread breaks down in two common situations. If pressing a button on a message box, or in the name or file dialog, opens another message box, the new box is never answered and the test hangs. And when an unplanned message box appears, such as a validation warning, it takes the next queued reply even if that reply is meant for a later dialog, so every following answer goes to the wrong window. Nested boxes should be answered in turn. A box whose buttons don't match the next reply should take its first button and leave the reply for later.

Answer walks Application.OpenForms and handles three kinds of window. A Mono message box is recognised by its private msgbox_text field. A DialogForm is the file dialog. frmEdit is the name dialog. For a message box it records the text in Shown, then presses Replies.Dequeue() if anything is queued, otherwise the first button. Press finds the button by caption and calls PerformClick directly. That synchronous call is the cause of the hang. If the click opens another modal box, PerformClick does not return until that box closes, so Answer is stuck inside its own loop and never gets a chance to answer the new box.

I'll keep the button lookup, but have Press queue it with f.BeginInvoke so the click runs later from the message loop. Answer returns first, and the next pass can find whatever the click opened. The cost is a window between queuing the press and running it, during which another pass could press the same form again. So I'll add a Pending flag that Press sets and the queued click clears, and Answer exits at once while it is set. Answer will also skip any form that is not both Visible and Enabled. That covers an owner disabled behind a modal box as well as hidden forms, so the per-branch Visible checks can go.

For the reply queue, a message box should dequeue only when its own button captions, with "&" stripped, contain Replies.Peek(). Otherwise it presses its first button and leaves the reply in the queue. This also makes the header comment wrong. It should now say that a box whose buttons don't hold the next reply gets its first button, not only a box with nothing queued.

The file dialog's button now comes from its title with " As" removed. A "Save As" dialog gives "Save" and "Open" stays "Open", where before any title other than "Open" meant "Save". Tests should check three things. A validation box raised by frmRegEdit's OK button, such as "Please enter a value name.", is recorded in Shown and the editor stays usable. A reply queued for a later name dialog survives an unexpected message box. A box opened from another box's button is answered rather than hanging the run.